Granting a player several copies of the same card gives the wrong result. If the amount would go over the per-card cap, only the excess turns into dust and no copies are added. Otherwise only one copy is added, whatever the requested count. Players should get every copy up to the cap, with just the overflow converted to dust.

Today, when i + num exceeds MaxNum, the method credits dust for the overflow (i + num - MaxNum) times the rarity's conversion price. The else branch then never runs, so the copies that would still fit under the cap are lost. When the total fits, the else branch adds CardId to PlayerData.HaveCardList exactly once, so any num above 1 is silently reduced to a single copy. Here i is probably the count already owned.

I want to keep the dust calculation as it is and then clamp num to MaxNum - i. The "add cards" step becomes an independent num > 0 check rather than an else, and it adds CardId num times in a loop. The new-card lists stay tied to i == 0, so they are still filled once. If i is already at MaxNum or above, num drops to zero or below and nothing is added, which is correct. A test should cover three cases. First, owning 0 with num above MaxNum should give MaxNum copies plus dust for the rest. Second, num = 2 within the cap should give two copies. Third, being already full should give dust only.